When StokHarKaydetIrsaliyeVeDAT is called for a stock movement line that already exists and the update of that line fails, the caller cannot tell. The method goes on and hands back a document key and line number as if the save worked. A failed update should report -1 in both slots, exactly as a failed insert does, so clients can detect it and retry.

On the path for an already-saved line, the method reads STOK_HAREKETLERI into a DataTable and locates the row with Rows.Find(varmi). It then sets sth_plasiyer_kodu, sth_miktar and the other fields. If the row has vanished since the first read, Find returns null and the next assignment throws. Any other failure in that block also throws. The bare catch only closes baglanti_vt55, and execution falls through to the code that builds the result from the tracking table and the saved line. The caller therefore gets what looks like a normal key and line number for a line that was never changed. Probably the later steps that adjust delivered quantities also run against an update that did not happen.

I want the catch to match the insert failure contract. It should set both dongu_bitti slots to -1, close the connection, and return at once through the same Array.ConvertAll string conversion the method already uses. Returning early, rather than setting a flag and checking it later, keeps the delivered quantities untouched and avoids a second failure in code that expects the updated row. The summary and the comment beside Rows.Find need to say that -1 is returned. A test should remove the row between the first read and the update, then check that both returned strings are "-1" and that the delivered quantities are unchanged.